The print-info checks for citizens and organizations no longer match the shared helper that guards changes to filled-in fields. Both places pass a fourth argument typed as a callback, while the helper expects a list of field names to exclude. The project needs these calls to build again. Both checks should still compare every print-info field, excluding none.

In both branches, the citizen one guarded by `hasAdmin & hasTechRight`, `flag1` and `flag2`, and the organization one by `item1` and `item2`, the code calls `CitOrgTRITHelper.TestNotEmptyChanging<CB_PRINT_INFO_Entity>` with `Info`, `InfoOrig`, the rights message and a null cast to `Action<CB_PRINT_INFO_Entity, CB_PRINT_INFO_Entity>`. The helper's fourth parameter is a `string[]` of excluded fields, and I am making it a `params string[]`. A null typed as an Action cannot bind to that parameter, so these calls do not compile. The intent is plainly "no exclusions", so I keep it and only change the cast to `(string[])null`.

I could drop the argument altogether, since `params` would then supply an empty array. But I want to keep the explicit null, and the cast matters. A `(string[])null` binds in normal form as a null array, whereas a bare null next to `params` is easy to misread as a one-element array holding a null name. The helper must treat a null `excludeFields` the same as an empty one. It defaulted to null before, so it probably does, but I still need to check that. Other callers elsewhere probably rely on the new `params` form and need a look too. A test should pin down the check itself: a user without the needed rights who changes a non-empty print-info field on a citizen or organization still gets the matching message, and nothing is excluded from the comparison.